In the past data list, tapping a row no longer opens the right detail screen. For a task analysis target it should open the step-by-step past data view for that entry. For an anecdotal target it should show the anecdote's text as the detail body. The list's calls still use the old navigation destination and argument names, so they no longer line up with the navigation helper.

The item-click handler switches on the target kind. For task analysis it builds a title from the first past entry's short local time plus " Data" and calls ChangeFragment with MenuOption.PastDataTaDetail and a named programId argument. For anecdotal targets it takes the tapped item's Text, passes it as a named description argument, and reuses titleLabel.Text as the title. The navigation helper's parameters are probably being renamed: the identifier becomes trialId and the body text becomes detail. The task-analysis destination is probably reworked into a steps view. Because these calls use named arguments, they need to follow the rename; I still need to confirm the exact new signature and enum member.

I'm pointing the task-analysis case at MenuOption.PastDataSteps and passing programId.ToString() as trialId. The anecdotal call keeps PastDataDetail but passes the text as detail. The title logic stays as it is here, but its use of First(), which throws on empty data, deserves a separate look. The Log.Services using looks unused now; I'll drop it after checking. A test should check that a task-analysis tap reaches the steps view with the id, and that an anecdotal tap shows the anecdote with the list's title.